The embedded web view window cannot be opened straight at a page or hand a page's answer back to the caller. Code that shows a page in a dialog and then reads a string the page posts needs this window to support that flow.

Right now WebViewWindow has a parameterless constructor, and its initialization completion handler performs the first real navigation. A caller has no way to give it a starting URL or to read back anything the page sends. I am adding a constructor that takes the URL and chains to this(). It probably only needs to set _url, which the completion handler should pick up once the browser is ready. I still need to confirm that the handler navigates to _url rather than to a fixed page. I am also adding CurrentValue, SetEvent and HideURL. SetEvent subscribes to wbInstance.WebMessageReceived, stores TryGetWebMessageAsString in CurrentValue, and closes the window. That way a caller blocked on ShowDialog or listening for Closed finds the answer waiting. HideURL stays empty because this window has no address bar.

There are a few edge cases. TryGetWebMessageAsString probably throws when the page posts JSON instead of a plain string, and that needs a look. Calling SetEvent twice attaches two handlers. Only the first message counts, because the window closes on it. CurrentValue stays null if the user closes the window without the page posting anything. A test should pin down that CurrentValue equals the posted string after ShowDialog returns, and that it is null when nothing was posted.